The log-extraction view model cannot take double-precision readings: SetDataPoint accepts only float, so Smart Sensor values lose precision or need a cast at every call. The view model also has no link to the device being extracted, and no step where a device can set up an extraction and read the range it offers.

Today SetDataPoint takes a float value. It looks up the DataCollection by name, returns early if the collection is missing or the value is NaN, and otherwise adds the value under a lock. Smart Sensor readings probably arrive as doubles, so a float parameter either truncates them or forces casts. Widening the parameter to double and switching the NaN test to double.IsNaN fixes this. Existing float callers still compile through implicit widening, and a float NaN stays NaN when widened, so the early return still catches it. I should still check callers that pass computed floats.

I also want a DeviceViewModel property so the extraction knows which device it reads from. I'll add a virtual PrepareExtraction with an empty body: the base class stays neutral, and device-specific subclasses can set up the device and read the offered range. I choose a virtual hook over an abstract method so existing subclasses don't break. A test should confirm that a double value is stored unchanged and that NaN and an unknown channel name are both ignored.